In the general's info window, the relation list can fail to appear because its scroll view may still be inactive when the list is filled. Icon slots created on demand also all carry the same default clone name, so individual icons cannot be told apart. Both should work reliably.

In JL_WuJiangInfo, the relation list is set up by assigning OnInitializeItem_HeroRelation to HeroRelationWarp and then calling Init with the length of _HeroData.Relation. If "BG/Relation/Scroll View" has been switched off, whether in the prefab or by another code path, the wrap content builds rows under an inactive object and nothing shows. The fix is to activate that scroll view right before Init. I want it there, not in Awake, so it holds each time the window is filled for a different general. The hierarchy path has to match the prefab exactly, because Find returns null on a mismatch and the call would then throw.

In the icon-filling code, extra slots are made by Instantiating the first child and parenting it under Item. Those copies get Unity's default clone name, so every one of them looks the same. After SetParent I name each new slot "Icon_" plus its index, taken as childCount minus one. If the prefab's first child follows the same pattern, the names line up with the sibling order. Whether anything looks icons up by name still needs a look. A test should reopen the window and check that the relations show up, and that new slots get sequential names.